The integration tests drive Grasshopper objects from the xUnit test thread: they place objects, set inputs, wire them and expire solutions there. The document's scheduled solutions, though, run on Rhino's UI thread, so the test work and the scheduled solutions can touch the same objects at once. Tests should act only on the UI thread, as a user would, so that the results they assert on are reliable.

Right now this test, like the others, calls deconstruct.ExpireSolution(true) straight from the test thread. That starts a solve off the UI thread while other solves may be running on the UI thread. The Canvas helper already gives me one place to fix this: I route Place, Solve, Set and Wire through RhinoApp.InvokeOnUiThread and wait for each to finish. Any exception thrown on the UI thread has to be captured there and rethrown on the test thread, otherwise a failure would just disappear. I also need an Expire helper so tests stop calling ExpireSolution directly.

Here I swap each deconstruct.ExpireSolution(true) for Expire(deconstruct), and do the same across the other test files. The Until polling and the assertions stay as they are. Other direct calls need wrapping too, such as ExpireHighlightComponent and reads of VolatileData inside Until. The tests should still show the same output reuse and values, now with every solve on the UI thread.